Several test classes each repeat the same setup and teardown: every test starts with the program's saved settings forgotten and ends with the program closed. This duplicated boilerplate should live in one shared place, so new test classes get the same clean start and cleanup without copying it.

Today SearchTests and StartTests each implement IDisposable by hand. Their constructors call Ui.Run(Sub() TheProgram.ForgetSettings()), and their Dispose methods call Ui.Run(Sub() TheProgram.Close()). The code is identical, so any tweak to the per-test lifecycle has to be made in each class, and it is easy to forget in a new one. Other test classes probably follow the same pattern and still need a look.

I'll move this into an abstract base class named ProgramTest, placed next to the existing test helpers. It gets a Protected constructor that forgets the settings and a Dispose that closes the program. Each test class then just inherits it. A base class suits this better than an xUnit fixture, because a fixture is shared across a whole class, while here each test needs a fresh start and its own close. Behaviour stays the same, so the existing tests should pass as they do now. Their passing is the check.